The answer window in GaldaRio ships with a placeholder OpenAI key and always calls the default OpenAI endpoint. It also reads its question from a folder path hardcoded to C:\ProgramData\FendaVo. Installations need to supply their own key and service URL through configuration. The question file should come from wherever the suite's shared data folder actually lives, so the feature works on real deployments.

AnswerForm keeps apiKey as the literal placeholder "YOUR_OPENAI_API_KEY" and sets it as the default authentication. It builds a new OpenAIAPI without touching its URL. AskQuestion looks for Question.txt under a fixed C:\ProgramData\FendaVo path, so every install needs that exact layout. The other side of this exchange, the form that writes Question.txt and launches GaldaRio.exe, is moving to ToolManagerFolder.FolderPath with AllUserDataPath. The reader has to resolve the same folder, or the file gets written in one place and looked for in another.

I read both the key and ApiUrlFormat from the shared config file through ToolManagerFile.GetConfigFileRecord, using the "OpenAIKey" and "OpenAIUrl" records. The bribeTix SubmitQuestion path reads the same records. Using the existing config helper keeps one source of truth rather than adding settings specific to this form. ApiUrlFormat has to be set after the api object is created and before CreateConversation. A missing record probably returns empty or null, which would break requests, and that still needs a look. A test should check that writer and reader agree on the Question.txt location, and that the configured URL reaches the API client.